The add/edit/delete part of the setup screen model does not build against the shared data and control libraries. It refers to operation and data-set action names that those libraries do not define. I want it to use the names the libraries actually provide, keeping today's behaviour: on-the-fly edit requests still open the item for editing, and deleting a record still deletes it and carries the deleted state back.

In the data-changed handler, the model checks OnTheFlyContext.OnTheFlyOperation against OnTheFlyOperations.Update before it calls EditItem. In the delete path it passes DalUtilityMethods.DataSetActions.Delete to PerformDataSetAction, once for a row found in _uberDataSet and once for a record from another data set, which is then merged back. Those member names do not line up with the enums as they are defined. The same mismatch shows up next door, where EditStateChangeOptions and other DataSetActions values have names that do not exist. Because of that, the assembly does not compile and its tests cannot run. I am changing the references to match the enums, not adding aliases to the libraries, since the other callers must use the library names too. On-the-fly edit becomes OnTheFlyOperations.Edit. The delete action becomes DataSetActions.DeleteAllRows.

That second choice needs a check. DeleteAllRows is being handed a single DataRow, not a whole set. I still need to confirm in PerformDataSetAction that, for a row argument, it deletes only that row. Otherwise the merge that follows would carry more deletions back into the uber data set than it should.

A test should pin down three things. First, an Edit request whose KeyValue matches the data raises the edited-item flow. Second, deleting the selected record leaves exactly that row marked Deleted in the uber data set. Third, all other rows stay unchanged.